Several tests restart the game over the same data. Each one repeats the same two steps inline: start the host again, then wait until a given view is showing and the splash is gone. The copies drift, and some files import Host only for this. Tests should restart through one shared step that names the view they expect.

Right now GameRun's setup method calls GameHost.Start(false) and then waits for On("MainMenu") with no Splash object left. TourTests, SettingsTests and StartTests each copy that same pair. They vary only in the view name: MainMenu in most places, TourSelectionMenu after the tutorial in StartTests. Since the only difference is the view, I'll put a public instance method on GameRun that takes the view name, starts the host without the first-run flag, and asserts on the same WaitFor condition. The setup method then calls it with "MainMenu". I'm making it an instance method and not a static helper because WaitFor is used through the run instance. Keeping the call on the run also matches how tests already call run.WaitFor.

Next I replace the inline copies in the three test files. In SettingsTests and StartTests the using Host directive then appears to exist only for GameHost, so I can probably drop it. Each file still needs a check that nothing else there uses Host. Behaviour should stay exactly the same: the same start argument, the same splash check, the same assertion. The existing tests are the guard here. They should still reach MainMenu or TourSelectionMenu after a restart with no new exceptions.